The random patrol in HordeAI breaks whenever no new waypoint is in sight. If no waypoint is visible, or the only visible one is the current target, PatrolPointSearch either throws or loops forever and hangs the game. An enemy with nowhere new to go should keep its current target and still be able to go after the player.

Right now PatrolPointSearch gathers every path point that has a clear raycast into _waypoint. It starts randomPoint at Vector3.zero, then keeps drawing random entries while randomPoint equals _patrolDirection. If the list is empty, Random.Range(0, 0) returns 0 and indexing the list throws. If every visible candidate sits at _patrolDirection, the loop never ends. Starting at Vector3.zero has a second effect: when the current target is not the origin, the loop does not run at all, so randomPoint stays zero. That probably explains why enemies wander toward the origin.

My fix is to leave the current target out when building the list, start randomPoint at _patrolDirection, and run the loop only while the list has entries. Every entry then differs from the target, so one draw is enough. With an empty list the enemy keeps its target instead of jumping to zero. I'd rather do this than add a retry cap, because a cap would still allow a draw that repeats the target. SmartAI and SmartAIold share the same pattern, so they need the same change. A test should check two things. First, with only two waypoints an enemy walks from one to the other and never comes near the origin. Second, with every waypoint destroyed the enemy neither throws nor hangs, and it still damages the player.